The hole-selection code in the golfer scoring page is hard to follow because its local names say the wrong thing. A value named like a hole number actually holds another golfer's EventGolferID. A flag named for the whole round is really about a single hole. There are also a couple of throwaway locals that nothing reads. The sibling page's version of the same circular scan uses different, equally unclear names. I want both to read the same way and say what they mean, with no change to which hole a golfer lands on.

When the user has a CurrentEventGolferId, this block takes the digits of the pairing's Hole text as the starting hole. It then looks for the current golfer's row and, if that row has one, takes its EventGolferScoreForId. If no such id is found, it walks from the starting hole, wrapping from 18 to 1, until it reaches a hole where some golfer in the pairing still has "0". Otherwise it runs the same walk but only checks the golfer whose EventGolferID matches the score-for id.

The confusion is in the names. currHole is an int? that holds a golfer id, so reading `tmpID == (currHole??0)` looks like a golfer id being compared with a hole number. roundComplete is reset for every loopHole and only describes that hole's scores, so holeComplete is the accurate name. tmpEGid and tmpID are both just the parsed EventGolferID, and golferId covers both. The locals id and tmp at the top are assigned and never read. Removing them changes nothing, because the enclosing check already guarantees CurrentEventGolferId has a value before tmp = id.Value runs.

I could fold the two near-identical do/while loops into one helper that takes a golfer filter. The sibling page has the same shape with a FourBallTeamId filter, so that refactor is tempting. I'm keeping this to a rename, though. Renaming is easy to review as behaviour-neutral. Extracting a helper would move the 18-hole wrap and the "0" check into a new place, and I'd rather do that separately, with tests in place first. For consistency I'm giving the sibling page's loop the same names: its startHole becomes loopHole, and holesNotScored, which was true exactly when every checked golfer had a score, becomes holeComplete.

Several behaviours must survive exactly as they are. Convert.ToInt32 still throws when the Hole text has no digits. The `?? 0` inside the else branch is redundant there, but it is harmless and I leave it. In the second loop, EventGolferID is converted without the IsNullOrEmpty guard the first loop uses. How that behaves for an empty id probably needs its own look, but it is outside a rename. In both scans, if every hole is complete, the starting hole is kept. In the filtered scan, if no golfer matches, the starting hole is also kept.

A test should fix the selected hole for a few fixtures and confirm the result is identical before and after. The cases are: a start of "10B", with holes 10 to 18 scored and hole 1 empty, which should give 1; a fully scored card, which should give the start hole; a score-for id pointing at a golfer who is missing one hole while the others are complete; and a score-for id that matches nobody. The sibling page's team-filtered scan deserves the same kind of fixture.